The "dial tel: links" setting only works for one hard-coded Windows account and has no effect for anyone else. Unticking either registry option leaves a "False" value behind instead of removing the entry. Both options should act on the current user and clean up after themselves.

Right now the settings form opens the tel handler through Registry.Users, using a fixed user SID followed by _Classes\tel\shell\open\command. For any other account, the open call returns null and CreateSubKey fails, because a key cannot be created directly under HKEY_USERS. Turning either box off writes false as the value. For the Run entry that leaves processName pointing at "False", and for tel it leaves "False" as the default command. I'll point urlDialKey at Software\Classes\tel\shell\open\command under Registry.CurrentUser. I'll also use DeleteValue with throwOnMissingValue false, so unticking a box that was never set doesn't throw. The keys opened only to read the checkbox state get closed right after reading.

The existing autorun test should be widened to cover the tel box as well. Ticking it on a fresh form must store the exact string Program.webCallProgramFullPath in quotes followed by "%l" in quotes as the default value under HKCU. Unticking it must leave GetValue("") returning null, not "False".